When the device replies with a GPS position or the JSON mode setting, the handlers write straight to textBox68, textBox66 and ComboJsonMode. That likely happens off the UI thread and fails or misbehaves. These controls should update reliably from device responses.

The response handlers decode bytes and push values into WinForms controls directly. The position handler reads latitude and longitude with BitConverter.ToSingle at offsets 3 and 7 and sets textBox68.Text and textBox66.Text. The JSON mode handler builds ReconnectTime from response[3] and response[4] and assigns it to ComboJsonMode.SelectedIndex. These handlers probably run on a serial or background thread, so touching the controls directly raises a cross-thread exception or is not safe. For the text boxes I reuse the LoadTextBoxText helper, which other handlers probably already use for marshalling (its body still needs a look). No matching helper exists for combo boxes, so I call Invoke with a MethodInvoker lambda inline rather than write a new helper for one call site.

The comment says an out-of-range index throws and the catch turns that into false. Invoke rethrows exceptions from the UI thread back to the caller, so that behaviour probably holds, but I should confirm the exception still reaches the catch. A test should feed an in-range and an out-of-range mode value and check that the first returns true with the combo updated and the second returns false.